Several preprocessor test scenarios build monitors whose nearest-element type is set to an inconsistent mix of values, such as Anything, Point, Corner or TransportElement. The monitors in these tests should consistently target solid elements, so that their setup is uniform and the recorded scripts stay comparable across the test suite.

In this test the two monitors, one for displacements and one for the reaction, both sample at NearestElement.Node. Both set NearestElementType to Anything before the geometry subject is added and the assignment is turned into a script through MonitorToGeometryAssignCommand. The sibling tests each pick a different type: Point, Corner or TransportElement. Some also use other settings that the same update probably touches, such as OutputDataType.History or SavingMode.Typical on intervals. The intent is to have every monitor in these scenarios search among solid elements. I am changing only the element type here, to NearestElementType.Solid. The output data type and the node sampling stay as they are, but the comment saying the displacement monitor uses the element center does not hold, since that monitor also samples at NearestElement.Node.

Each test records the assignment as a script built from the same monitor and point. Any stored expected script or reference output that encodes the element type will therefore probably need updating alongside this. The test should pin down that the script is regenerated with Solid and that replaying it gives the same monitor state as the direct assignment.